The merge-sections dialog is hard to read and search because of misspelled and meaningless names. The backing field for NewSectionIDList is spelled "newscetion", the pipe-count selection handler is "OnSelecteChangePipeNum", and the tree helper is "openSpeialPath". The pipe-pair parsing uses num1 and num2, and the tree-building loops use info2, item2 and item3. I want these names spelled correctly and saying what they hold, including in comments that mention them. The dialog must behave exactly as it does today, and its public property names and bindings must stay the same.

This is a readability pass over the dialog's code-behind, not a fix. Today the public NewSectionIDList property reads and writes a private field named m_newscetionIDList. The typo hides it from anyone who searches for "Section". The property still raises OnPropertyChanged("NewSectionIDList"), and that string is what bindings use. I only rename the field to m_newSectionIDList. The property name and the notification string stay as they are, so no binding changes.

The section loop is where the names cost the most. It turns each chosen pair string into two pipe numbers. "发射在上" becomes 1 and 2, "发射在下" becomes 1 and 3, and anything else is split on '-'. It rejects a pair if either number is greater than m_readFileData.PipeNum. Then it computes the slot as (b − 1)(b − 2)/2 + (a − 1). With num1 and num2, the reader has to work out which is which, and the comment above the formula relies on the smaller one coming first. I name them nFirstPipe and nSecondPipe. I also update the comment so it still matches the code. The arithmetic, the "管数错误" message and the early return all stay the same.

Three renames reach beyond one method. OnSelecteChangePipeNum is a SelectionChanged handler for cmbPipeNum, and it is probably hooked up by name in the dialog's markup. If I rename it in code only, the build breaks or the handler quietly stops firing, so I have to update the markup too. The comment in the file-loading code also names this handler, because setting SelectedIndex raises it and runs Clean. That comment has to carry the new name, OnSelectChangePipeNum, or it will point at nothing. openSpeialPath is private and recursive. I rename the method, the call from the drive loop and the call it makes to itself. Leaving the old spelling in place behind a correctly spelled wrapper would only add a second name to keep track of, so I rename each identifier at its definition and every use.

The two tree-building loops, the path-expanding one and the lazy-expand one, both use info2, item2 and item3. Those names don't say that one item is a .CHT file node and the other is a folder node holding a "*" placeholder. I rename them to subInfo, fileItem and folderItem in both loops, so the two read the same way. The conditions, the Tag and Header assignments, the placeholder and the recursion stay exactly as they are. Only the names change.

The sibling layer-edit dialog gets the same treatment. Its imgDescrptions list and txtDescrption text box become imgDescriptions and txtDescription. The text box is a named control, so its markup name has to change along with the code-behind. Both dialogs share the MyDialog namespace, and fixing spelling in one while leaving the other reads as unfinished work.

Since behavior must not move, the main check is that the project builds and that every event hookup and named control still resolves. Beyond that, a test should pin down the slot mapping: 1-2→0, 1-3→1, 2-3→2, 1-4→3, 2-4→4, 3-4→5, with "发射在上" landing in slot 0 and "发射在下" in slot 1. It should also confirm that a pair above the file's tube count is still rejected. For the tree, it is enough to check that expanding a folder still lists .CHT files and subfolders with the "*" placeholder. Changing the pipe count should still clear the merge in progress.